A generic setup executable, with no recognised installer framework, should not be launched by the installer engine. The user should be sent to a manual install instead. Running an unknown setup blindly could do anything, so the engine should refuse it with a clear error.

The installer detection tests already cover the case where no installer is found in a folder and expect the code "Installation.NoInstallerFound". There is no test yet for a candidate whose framework is InstallerFrameworkType.GenericExe. We have no silent-install switches for that kind of exe, so the engine probably should not run it. Instead it should return a failure that the UI can turn into "install this manually". I want a separate error code, "Installer.UnknownFramework", so callers can tell it apart from a missing installer. Mapping it to the not-found error would blur the two cases.

The test writes a setup.exe into the temp folder. It builds an InstallerCandidate with GenericExe and a null third argument, then calls IInstallerEngine.InstallAsync with the folder path for both locations and null for the last argument. It asserts the error code. The engine code needs a look to confirm it returns this result before it starts any process. The test checks only the error code, so it would still pass if the file ran first.